In EnemyWaves, the enemy spawn methods CriarInimigoE and CriarInimigoD store the new enemy in a local named newPowerUpPickup. The name says power-up pickup, but the object is the nazi enemy, so anyone reading the spawning code is misled. The local should be named for what it holds. Spawning behaviour must stay exactly the same.

Both spawn methods declare a GameObject local called newPowerUpPickup. They instantiate the nazi prefab at a spawn point's position with identity rotation, parented to that spawn transform, and then set its local scale. CriarInimigoE uses spawnTransform[0] with scale (1, 1, 1). CriarInimigoD uses spawnTransform[1] with scale (-1, 1, 1), so the enemy faces the other way. The local name is wrong for what it holds. The name was probably carried over from pickup-spawning code, and it hides the fact that these methods spawn enemies.

I'll rename the local to newNazi in both methods, to match the nazi prefab field. I'll keep the declaration, the Instantiate arguments, the parenting and the scale values as they are. The variable is local to each method, so nothing else in the class or project refers to it, and the rename can't affect callers. This is a pure rename and changes no behaviour. A test, if any, should still only confirm that each method spawns under the right spawn point with the expected x scale of 1 or -1.